The retry counter used by the search view model has a misspelled name, `SreachCount`. The same misspelling appears in its doc comment. It makes the retry logic harder to read and search for. I want the counter and the comment spelled correctly throughout this file, with no change to how searches retry or reset. Other misspelled names here are out of scope for this cleanup.

Today the private int `SreachCount` tracks consecutive search failures. The search entry method sets it to 0 before a new search. In `ShowSearchResponse`, a failed response (`b` false) increments it and retries while it is `<= 3`; per the summary, a fourth failure shows an error. A successful response also resets it to 0. The name is simply a typo for "Search", and the doc comment on `ShowSearchResponse` repeats it. I'm renaming the field to `SearchCount` and updating every use: the declaration, the reset in the search method, the increment and comparison, the reset on success, and the comment.

The field is private, so this file should hold every reference. I'll still grep the project for `SreachCount` to confirm nothing reaches it by name, for example via reflection. I'm deliberately leaving `_searchApiVm_SreachEnd` alone. It carries the same misspelling, but it is probably tied to an event or handler defined elsewhere, and renaming it would pull in other files. No behaviour changes, so the `<= 3` bound and the reset points stay exactly as they are. A test, if any, should pin that three consecutive failures trigger retries, the fourth does not, and a success or new search restarts the count.